Two home edition tests call OpenArchive() again for every step of a check. One archive object opens a connection and a different one runs the query on it. In the upgrade test, the file group list, the connection and the query each come from their own object. Each check should use one archive object from start to finish, so the assertions are easy to read and do not depend on loose extra instances.

In the test that expects only MainForm to show, the final check opens the master connection through one OpenArchive() result. It then calls Scalar with that connection on a second, fresh OpenArchive() result. The upgrade test later in the file does the same thing three times. FileGroupList, OpenFileGroup and Scalar each run on a new instance. Handing a connection opened by one RalviRioDatabase to another works only if Scalar ignores which instance owns it. That is an implicit assumption, and each test also builds objects it never needs. I want one local RalviRioDatabase per check, and every call goes through it.

In the first test I declare a new local just before the using block. The upgrade test already has a local named database from earlier in the method. So I reassign it instead of declaring a new one. I also open it again after RunHome returns on purpose, so the checks read the archive as it is after the upgrade and not a stale instance. I should look at whether RalviRioDatabase needs disposal. Its lifetime is probably simple enough that reusing one instance needs no using block. The assertions themselves stay the same: updatecheck.enabled reads "1", the single file group no longer needs an upgrade, and the MESSAGES_FOLDER index exists. The tests should pass exactly as before.